Pasting text that is not a number into an IP octet box, such as "25a", makes the TextChanged handler throw an exception instead of rejecting the input. Such text should be cut back and flagged the same way a value above 255 already is.

When Events.Enabled is set, the handler prepends "0" to the box text so that an empty box reads as 0, then calls Int32.Parse. If the value is above 0xFF, it sets the status label to "c <= 255" in red and removes the last character, with the handler detached while Text is assigned. Int32.Parse throws on anything that is not digits, such as a pasted "25a", and the exception escapes from the event. A digit string too long for an int probably overflows and throws as well.

I replace the Parse call with Int32.TryParse and put it in the existing condition, so a failed parse takes the same path as a value past 255. The "0" prefix still lets an empty box read as 0. Putting a separate try/catch around Parse would duplicate the cut-back path, so I don't do that. The comment needs rewording, because the box no longer throws but fails the parse. A test should set textBoxIP4 to "7a" on the form and assert that the text becomes "7".